The using blocks across the Api.V4 wrapper files have drifted. Many imports and aliases are no longer used, and some types are reached only through awkward qualified paths like Occurrence.Instance. I want the imports trimmed to what each file really needs and the signatures simplified, so the files build cleanly and read clearly. Public behaviour must not change.

In this layer wrapper file, most of the using block is dead weight. The UIVisibilityHelper alias, Naming, Colors, Options, Api.V4.UI and OblaLio.UI are probably not referenced anywhere in the body. I still need to check each one against the rest of the file before I drop it, because an alias that looks unused can still be referenced in code I haven't read closely. The GetOccurrence overloads spell their parameter as Occurrence.Instance. The sibling group wrapper is being changed to the plain Instance, so I'll match it here. I'm also bringing in OblaLio.Collections, the same as the other wrappers.

The risk is ambiguity. If plain Instance resolves to a different type than Occurrence.Instance did, the new overloads quietly stop hiding the base ones. I have to confirm it binds to the same type as the base GetOccurrence parameter. Both overloads keep their cast to ILayer. A compile, plus a test that calls GetOccurrence with one instance and with a path and gets back an ILayer, should pin this down.